AdomdPivotTable is spread across several partial files and carries a lot of members that nothing appears to use any more. In this file that means the row and column recalculation helpers and the pivot-and-snapshot execution routine. They make the class harder to read and maintain, and their silent exception handling hides failures from anyone who does end up calling them. I want this dead weight taken out of the class, together with the matching clean-up in the other partial files. The pivot table's working behaviour must not change, and the project must still build.

Three members in this part of the class look dead. RecalculateRowsRange walks the rows from FirstDataRow to the end. For each row whose UserData is exactly of type CalculatedRowCol, it calls SetCalculatedRowCol. The exact-type check means subclasses are skipped. RecalculateColsRange does the same over the columns from FirstDataCol. ExecuteAsPivotAndSnapShot exits quietly if any of these is missing or empty: the report, its name, the connection, the cube, or its measures. Otherwise it builds a new PivotData from the cube and report name. It assigns that data and calls Initialize only if the result has at least one pivot axis, a cube name and a query. Any exception is caught and dropped.

The reason to act is maintenance cost. The class is split into partial files, and each of those files still holds members like these: GetColumnWidth, CopyPanelMambers, ExecuteAsPivot, OnInsertPropertyChanged, IsCellHighlighted. Each one adds reading burden, and several swallow every exception. If one of them is ever called, a failure simply vanishes. Removing them is better than fixing their error handling, because there is no caller to protect. Hardening code that does not run only adds more of it.

I cannot treat "unused" as a given. I have to check it across the whole solution before deleting anything. The two recalculation helpers are Private, so a search inside AdomdPivotTable's partial files should settle it. They also carry NoInlining, and that prompts me to check whether anything reaches them by name through reflection. ExecuteAsPivotAndSnapShot is Protected Overridable. Any derived class that overrides it, or calls it through MyBase, would stop compiling, so I need to search subclasses too. After these go, I also want to see whether SetCalculatedRowCol, FirstDataRow and FirstDataCol still have other callers. If they don't, they become the next round of dead code, but I leave that for a separate pass rather than widen this one.

The other partial declarations currently read "Public Class AdomdPivotTable", and I am changing them to "Partial Public Class" so every file declares the class the same way. That part is cosmetic, because VB accepts one declaration without the keyword. Removing ExecuteAsPivot in another file needs the same caller and override check as here, since it is Protected Overridable as well. CopyPanelMambers and OnInsertPropertyChanged are overrides of PivotTable members. Dropping them means the base implementations take over, so I need to look at what those base versions do before I can call the removal behaviour-neutral.

For verification, the main check is that the solution builds cleanly, including any projects that derive from AdomdPivotTable. Beyond that, a test should show that a pivot still loads, executes and renders as before. That covers calculated rows and columns, which should still get their values through whatever path is actually live, and the totals and highlighting that depended on the removed overrides.